The Absolute Zero controller code is hard to read because many locals have placeholder names: `enumerable`, `current`, `func`, `func2`, `flag`, `flag2`, `flag3`. In the logic that reroutes phase-change triggers around villain turns, a reader cannot tell which criterion limits a trigger to non-villain phases and which lets it fire at its owner's start phase. The boolean guard before the temporary inhibitor is just as opaque. Each of these should have a name that says what it holds or checks, so the code can be reviewed and maintained safely. Game behaviour must stay exactly as it is.

Right now `ApplyChangesResponse` filters `GameController.TurnTakerControllers` down to villains into a local called `enumerable`. It walks that set with a hand-held enumerator whose current item is `current`. For each villain it takes the first end phase and builds a `PhaseChangeAction` for it. That `First` call throws if a villain has no end phase, and I keep that behaviour. `ApplyChangeTo` builds two delegates called `func` and `func2`. `func2` rejects any phase change whose target turn taker is a villain, and it is added as additional criteria and recorded in `_additions`. `func` accepts a villain start phase that belongs to the trigger's own card owner, and it is added as alternative criteria and recorded in `_alternatives`. Later, three booleans called `flag`, `flag2` and `flag3` decide whether to add a temporary inhibitor for the trigger's card controller.

Nothing here is broken. The problem is that the names carry no meaning. The whole point of `ApplyChangeTo` is the difference between its two criteria, and `func` versus `func2` hides that difference completely. I am renaming `enumerable` to `villainControllers` and `current` to `villainController`. `func2` becomes `notVillainPhaseCriteria` and `func` becomes `ownStartPhaseCriteria`. The three flags become `sourceHasGameText`, `matchesStartPhase` and `sourceHasOtherTriggers`. With those names, the guard reads as its meaning: the card is in play with game text, the trigger does not already match the start phase, and no other trigger comes from the same card.

The loop invites a bigger cleanup, for example a `foreach` in place of the explicit `GetEnumerator`/`MoveNext`, or folding the query into the loop header. I am not doing that here. I want this to be a rename only, so that anyone reviewing it can confirm that no evaluation order or disposal behaviour changed. Restructuring can come as its own step if someone wants it.

The edge cases are the places where a rename could quietly change what a lambda captures. `ownStartPhaseCriteria` still closes over `trigger` and compares `p.ToPhase.TurnTaker` against `trigger.CardSource.Card.Owner`. The predicate inside `FindTriggersWhere` still excludes `trigger` itself. The order of operations stays the same: add the criteria to the trigger, then record it in the dictionary, for both the additional and the alternative criteria. Because `Dictionary.Add` throws on a duplicate key, applying the change twice without a restore still fails loudly, as the existing comment says. The `PhaseChangeAction` local named `phase` is already readable, so I leave it alone.

The same cleanup is going into sibling Absolute Zero card controllers. Numbered coroutine locals such as `e0`/`e1`/`e2`, `d1`/`d2` and `dealDamageE2`–`E4` become either a case-scoped `e` or names like `selfFireDamageE` and `selfColdDamageE`. One redundant set of casts on default arguments to `SelectCardFromLocationAndMoveIt` is also dropped. Those files keep the same calls in the same order. Other files in this area may have similar names and probably still need a look.

Since behaviour must not change, the existing tests for this card should pass untouched, and they are the real check. If coverage is thin, the tests worth pinning down are these. A phase-change trigger on an affected card should not fire on villain phases except its owner's start phase. Restoring the trigger and then changing it again should work without an exception. The temporary inhibitor should be added only when the card is in play with game text, the trigger does not already match the start phase, and the card has no other triggers.